The Minetrack integration offers nowhere to keep the lookup tables that loading the catalogue fetches: machine names, unload points, materials, operators and machinery statuses. The catalogue can't be built straight from those id-to-name pairs either. Loading the catalogue should give a usable catalogue, and the position store should keep these names by id. That way machines, unload points and materials show up by name and not by bare number.

Right now MinetrackCatalog has no explicit constructor, only a set of empty dictionaries: Machines, Types, Areas and Materials. Any caller has to fill them in one entry at a time. The class that holds positions and trails behind its gate lock has no name tables of its own. LoadCatalogAsync, which probably lives in MinetrackClient, brings back machines, unload points and materials as id/name pairs. I want one constructor that takes three sequences of KeyValuePair<int, string>. Each machine becomes a MinetrackMachine whose two name fields both get the given name, with 0 and an empty string for the other values. Unload points go into Areas, since they are the areas a machine reports against. Types is left empty, because nothing feeds it. Assigning by indexer means a repeated id overwrites the earlier entry and throws nothing.

On the position store I'm adding public Names, UnloadPoints, Materials, Operators and MachineryStatuses dictionaries, documented as filled by LoadCatalogAsync. They aren't taken under gate, so LoadCatalogAsync and its callers still need checking for concurrent writes. Whether Clear() should empty them needs a look too. Tests should cover these points: the constructor maps each pair to the right dictionary, unload points end up in Areas, a machine's two names match, and duplicate ids keep the last value.